Starting a run with too little stamina still costs the player their purchased buffs. The start handler builds and applies the buff list, sends the buff update, and only then finds that power is below 5 and returns a "power not enough" error. The player loses the buffs they paid for and cannot run. A failed start for lack of power should leave the player's bought buffs and random buff exactly as they were.

Right now the start handler clears `cardTemp`, reads `player.Buffs`, handles `RandomBuff`, and queues a `BUFF_UPDATE` message. After that it computes `curPower` through `calculateRecoveryPower`, using `player.power`, `player.maxPower` and the parsed `recoveryTime`. If `curPower` is 5 or more it deducts power. If not, the else branch appends `POWER_NOT_ENOUGH` and returns. By that point the buff handling in between has probably already used up or changed the buffs. That is the bug: the power check comes after the buff work that has side effects.

I'll move the power calculation up, before any buff handling. It goes just after `cardTemp` is reset, and it returns the error early when `curPower < 5`. Then no buff or random-buff state is touched and no `BUFF_UPDATE` is sent. The later `if (curPower >= 5)` block keeps the deduction and the simple-info message, and its else branch goes away because it can no longer be reached. `rTime` is now declared at the top, and the later recalculation still writes into it. I'm not moving the `cardTemp` reset, so it still runs before the early return. Whether that matters needs a look. Other changes fix the same kind of problem elsewhere: power recovery no longer takes back power above the cap, and a sign-in refused because power is full no longer spends energy cans. A test should start a run with 4 power, owned buffs and a random buff set. It should then check that the error comes back, no buff update is sent, and the buffs are unchanged. At exactly 5 power, the run should start and power should end at 0.